The hand-written HTTPS calls over SslStream (the init call, the confirm-send call and the hash-check call) often finish only when the read times out. The server keeps the HTTP/1.1 connection open, so even after the full reply has arrived the read loop waits. For the hash check this can stretch to the long hash-check timeout, and the timeout error can be reported as a failure even though data came back. Separately, file upload through HttpWebRequest throws on an error status such as 401 instead of reporting an authentication error. Both should end promptly and report the real result.

Each request built by hand writes headers with String.Format, including User-Agent, Host, Content-Length, the Authorization header on some calls, and Content-Type. None of them sends a Connection header. The read loop calls sslStream.Read into a 1024-byte buffer until it returns 0. Under HTTP/1.1 keep-alive the server has no reason to close the socket, so Read blocks until ReadTimeout fires. The catch then treats the IOException as a timeout, even when the whole answer is already in hand. On the hash-check path ReadTimeout is timeoutHashchkResponse, so a kept-alive reply can cost up to that wait.

I could parse Content-Length or chunked framing to know when the body ends. That is a real HTTP parser inside this loop. The simpler fix is to send "Connection: close" on all three requests. The server then closes after its answer, Read returns 0, and the loop ends naturally. The timeout goes back to meaning what it says: a slow or missing answer. I'll update the comments near the loop and near the ReadTimeout setup to say this. Per-chunk UTF-8 decoding is a separate concern, so I'll leave it alone.

For the upload, request.GetResponse() throws WebException for non-2xx statuses, so the switch on httpWebRes.StatusCode never sees 401 and the error ends up in whatever outer catch exists, probably as a network error. I'll catch WebException only when e.Response is an HttpWebResponse and use that response. That lets the existing switch map the status. Real network failures with no response still propagate as before. The existing switch probably already has a branch for Unauthorized that maps to errorAuth. I should still confirm that, and that the response is disposed on this path the same way as on success.

Tests should pin down that a wrong BasicAuthPassword makes UploadFile return HttpResult.errorAuth, next to the existing CallHashChkAPI 401 assertion. A useful check for the header change is that a successful hash check returns its result without waiting for the read timeout.